The home screen and the club screen each build the same club-name dialog by hand: a name input, a league dropdown that refreshes the club list when it changes, a club dropdown, and OK and Cancel buttons. The two blocks are copied almost line for line. Any change to the dialog has to be made twice, and the screens can easily drift apart. The dialog should be defined once and used by both screens, with the same objects, names and wiring as today. A stray doc comment above the pre-match builder, which describes the wrong thing, should also be cleaned up.

Right now the home builder and the club builder each run the same nine-step sequence. Each creates an inactive "NamePanel" under its parent transform, adds a "ClubNameInput" input, and adds a "LeagueDropdown" whose onValueChanged calls the screen's addClubs. Each then adds a "ClubDropdown" and the "NameOk" and "NameCancel" buttons bound to changeDialog and noDialog. The results are written into four fields on the screen object: NamePanel, clubNameInput, dropdownLeague and dropdownClub. The only things that differ are the parent transform (t in one, c.transform in the other) and which object's methods are bound.

I want one static helper that takes the parent plus three UnityActions (the addClubs callback, ok and cancel) and returns the four pieces. Home and club are different types, so I can't have the helper take the screen object and assign its fields directly. I'd need a shared interface or base class, and I'd rather not add one for this. Returning a tuple and destructuring it into the four fields keeps each call site to a single line and leaves the field types alone: a GameObject for the panel, a Text for the name input, and GameObjects for both dropdowns. The league dropdown is kept as a Dropdown inside the helper just long enough to attach the listener, and then its gameObject is returned. That matches what both screens store today.

The listener wraps the passed action in a lambda that ignores the int value, the same way the current code does. Passing home.addClubs as a method group converts to UnityAction, assuming addClubs takes no parameters, which the existing v => home.addClubs() implies. Objects are created in the same order with the same names and parents, so the hierarchy and sibling order do not change. Anything that looks these objects up by name or index should keep working, though I should check whether other code does that.

Since I'll now use UnityAction in two places, I'll add a using for UnityEngine.Events and shorten the fully qualified type in the slider helper's signature. The doc comment above preMatch talks about a squad screen's formation holder and rating texts, which is not what preMatch builds, so I'll remove it. I'll give the new helper a short summary comment instead.

To check the change, build both scenes and confirm that each has an inactive NamePanel with the five children in order. The four fields on home and club should be non-null and point at those children. Changing the league dropdown value should call the right screen's addClubs, and OK and Cancel should call that screen's changeDialog and noDialog. Neither screen should be wired to the other's handlers.